The toe stability check is one-sided. A reading only resets the stability counter when the reference magnitude is at least 0.1 larger than the new magnitude. Readings that jump upward in magnitude still count as stable. Large changes in either direction should restart stabilisation, so noisy or moving toe values are not reported as settled.

Right now the toe handler subtracts Math.Abs(value) from Math.Abs(_oldValue) and approves the reading when the result is below 0.1. The comment above it states this exactly: the reference must exceed the new magnitude by less than 0.1. Any reading with a larger magnitude than the reference gives a negative difference, which always passes. So a value climbing steadily or jumping sharply upward increments _counterApprovedValue. On the fifth approval the method returns true, which claims stability while the measurement is still moving. The fix is to wrap the difference in an outer Math.Abs so both directions are treated symmetrically. I also need to reword the comment to say the magnitudes differ by less than 0.1.

I keep the comparison on magnitudes rather than raw signed values. That preserves the existing behaviour that a sign flip of similar size counts as stable. I'm not choosing that behaviour here, only leaving it as it is. The rest stays the same: the threshold, the reference not moving on approval, and the fifth-approval return. A test should feed a reference followed by steadily increasing magnitudes (steps of 0.1 or more) and expect the counter to reset and no true result. It should also confirm that small fluctuations either way still reach true on the sixth reading.